The administrator's publishing jobs do not work when the application runs under Mono on Linux. When the free race is published, the graph screenshot of the main form comes out with only the bare form and none of its child controls. Saving the JPEG fails on the backslash paths. For race 1 the copy to the site looks for a "-LastR" file that was never written, and the dated output folder may not exist. Free-race publishing should work end to end on Mono, with a full screenshot and the race PDF copied into freejra.

Today the screenshot routine calls frm00Main.DrawToBitmap and saves the bitmap as strFileName & ".jpg". On Windows, DrawToBitmap also paints the child controls. Under Mono it paints only the control it is called on, so the JPEG shows an empty form. Paths here are built with backslashes, which Mono's Bitmap.Save does not translate. The copy step builds tarFile from the dated folder under 認証 with a "-LastR.pdf" suffix. The PDF is probably written by pdfZyoCreat, which for 1R seems to use the name without "-LastR", so the copy fails for the first race. That dated folder is also not created where the other 認証\PDF folders are made.

For the screenshot I want to keep DrawToBitmap for the form itself and then paint its children on top. I plan a recursive helper that walks parent.Controls from the last index down to 0. That order should paint back to front, on the assumption that index 0 is frontmost in z-order. It skips invisible controls and offsets each child by its accumulated Left and Top in the parent. This may double-paint children on Windows, but drawing a child again at the same spot should be harmless. I prefer this to a different capture method such as a screen grab, which needs a visible desktop. At the save call I only swap "\" for "/". That matches what Module23 now does for Image.FromFile and Image.Save, rather than changing how F_kanriDrive paths are built across the project.

For the file name, I strip "-LastR" only when R_no = 1. I'll check in pdfZyoCreat that later races really do use the suffix. I also create the yyMMdd folder next to the other CreateDirectory calls so the PDF and the copy both have a place to go.

Alongside this, Module24 needs to read from the same folders as Module23 and close its FileStream after doc.Close. The test for FreeWeb should check several things on a temporary drive: free.html contains the race title and the link to freejra/24052605.pdf, that file exists, and the SNS zenba text and graph JPEG are written.